The COM wrapper property getters store each freshly built wrapper in an `object` local and then cast it back to the interface before returning. That round-trip adds noise and a runtime cast that does nothing useful. Each getter should return the new wrapper directly, with behaviour and ownership semantics unchanged.

In this getter the code takes the IUnknown of `m_Impl`, obtains a typed object for it when it is a COM object, and releases the extra reference. It then builds a `ReportParameterRangeValue` around that object. The wrapper goes into an `object` local named `ret`, and the method returns it cast to `ISReportParameterRangeValue`. Because the concrete wrapper already implements the public interface the property returns, widening to `object` and narrowing again buys nothing. It only adds a checked cast at runtime and hides the type from the compiler. Returning the constructed wrapper directly lets the implicit conversion do the same work, and the compiler checks it.

The same pattern appears in many sibling wrappers, including ConfiguredContainer, UserAlias, ValidRange and the report and admin classes, so I'll apply it uniformly. Nothing about reference counting or ownership changes. The comment saying the caller owns a separate wrapper still holds. A test can confirm that each getter still returns a distinct, non-null instance of the expected interface.